Templates and other files next to the running assembly are not found when the app runs where the assembly location comes back as a forward-slash path. The "file:" prefix stays on it and a wrong path results. Template lookup should work there too, and Windows local and share paths should behave as they do now.

Today I take the directory of the assembly's CodeBase, strip "file:\", and if no colon is left I assume a network share and prepend "\\". That works for "C:\App" and for "server\share\App". When the prefix is not followed by a backslash, which is probably what happens with a forward-slash path, the "file:" survives the Replace. Its own colon then passes the drive check, so the path is left broken. Simply stripping a bare "file:" is not enough. A path like "/opt/app" has no colon, so the existing rule would wrongly prepend "\\".

So I also strip "file:" after "file:\". I skip the share prefix when the result starts with "/". I keep this small, inline and the same at every copy: this form, frmExportToPDF, frmEmployee, frmBadgeEntry, frmSendEmployeeDocuments and the others. Callers later join with "\", which still needs a separate look for slash paths. Tests should cover "C:\App" unchanged, a share still getting "\\", and a slash path losing "file:" without gaining "\\".